When the headless harness builds the scene, the mid-date mini-games come up with their serialized arrays unsized or empty. That covers the card corners, the rock-paper-scissors score sprites and ticker sounds, the desserts, the answer buttons and the signal bars. Tests have to patch this by hand, so the wiring the games expect should be in place as soon as the scene loads.

Right now the startup code in Program sizes scene-referenced array fields for things like MailSubscreen's tabSprites and tabButtons and OnlineHighScoresScreen's highscore prefab, using Engine.SetSceneField. Nothing does this for the mid-date games, so PlayingCard, RockPaperScissors, Trolley, SpotTheDifferenceGame and FindInPictureGame probably reach their code with arrays that are missing or too short. MidDateMiniGameTests works around it by looping over game.buttons and setting each button's appearance to (AppearanceType)(i % 6). That only helps that one test and still depends on the buttons existing in the first place.

I'll use the same SetSceneField calls, with the counts the games rely on. That is two for the card's letter and suit, three each for the RPS score sprite and ticker audio, six desserts, six answer buttons and four signal-bar sprites. The button appearance has to match the enum order, so I'll assign it through the each callback when the buttons are created. Then the workaround in the test can go. A test should confirm that spot-the-difference still detects the changed part without any manual setup.